The message class enum carries a set of alias members, with misspellings and underscores included, so that the encoder client and device message library can reuse their own names. These duplicates clutter the enum and make values ambiguous. Callers should use the canonical member names only, and the enum should define each value once.

Today the enum ends with UNDEFINDED = 0xFFFF, followed by a block of aliases for the encoder client and device message library. Most of them point at existing members: ACSCongifuration at EncoderConfiguration, two identification names at EncoderIdentify, MIFARE_Read_Result at ReadMIFAREResult, and Undefined at UNDEFINDED, among others. Because several names share one value, calls such as ToString or Enum.GetName on those values may return either name, so logs, serialization and switch statements probably become inconsistent. Two aliases do more than rename: INTRENAL_IDHSP_MiscellaneousControl_MSG and INTRENAL_TIME_Message carry their own raw values, 0xFEF4 and 0xFEF5.

I plan to remove the whole alias block and leave UNDEFINDED as the last member. The summary above it asks that callers keep that spelling. Every use of the removed names in the other projects then has to move to the canonical member. The two raw-valued entries need the most care. If callers still send or receive 0xFEF4 or 0xFEF5, those codes have to be given a canonical member somewhere else, or they will probably come through as undefined values. A test should confirm that each value in the enum maps to exactly one name.